The Player test fixture leaves traces behind. When its form closes, the form writes its settings to AppConfig.xml in the test runner's startup folder, and other tests share that folder. Later tests then see a changed config. There is a second problem: switching a channel from the fixture only works if the form is already on the network schedule. If an earlier test left local playback running, the switch lands in the wrong mode. The fixture should put the shared config back the way it was, and a channel switch should always come back to the network schedule.

Right now the fixture sets SimplePipeName, ChanelId and similar values on AppConfig.Instace() in memory. Then Dispose only closes the form. Closing probably triggers SaveCfg, which writes AppConfig.xml into Application.StartupPath. That is the runner's folder, so every later test assembly picks up "PlayerPipeTests" and channel 9001. The fix is to snapshot the file's text in the constructor, before anything touches it, and restore it after Form.Close in Dispose. The file may not exist at the start. In that case the snapshot is null and Dispose deletes the file instead of writing an empty one. I'd rather restore the exact text than stop the form from saving, because the save path is part of what some tests exercise.

SwitchChannel currently only builds a ProjectUpdateResp and passes it to the update handler. If a test left the form in local play (Type 3), the resp probably doesn't bring it back to the schedule. So before sending it, I'll invoke the form's own butOnline_Click by reflection, on the UI thread, the same way the menu "播放网络节目" does. The doc comment should say it does both. A test should check that after SwitchChannel from local play, Current.Type is 1. It should also check that AppConfig.xml is unchanged after the fixture is disposed.